The generated GetHashCode overrides, ObjectOverlayDynamicState among them, are cluttered with redundant Int32 casts on the FNV seed, the prime and each field's GetHashCode result. Each type also writes them differently. Strip this noise so the hash code reads uniformly everywhere, while every type keeps returning exactly the same hash values.

ObjectOverlayDynamicState.GetHashCode folds DynamicParamValues, FieldFlagChanged0 and Visible into an FNV-style chain. It casts FNV1Hash.Init and every field's GetHashCode() to Int32. GetHashCode already returns int, so those casts do nothing. The comment says the constant product overflows Int32 and needs unchecked, so Init and Prime are probably int constants already. I still need to check the FNV1Hash declaration, because if either were uint or long, dropping a cast would change the arithmetic type and the result. The unchecked wrapper stays because the compiler requires it for the constant product.

I could pull the chain into a shared combine helper, but that would reshape many generated types. Removing the casts keeps the inline form and touches only noise. The same cleanup applies to ObjectOverlayParameterOverride and the other generated Ebx types, including a redundant outer (int) cast. A test should pin fixed field values to identical hashes before and after, and equal instances to equal hashes.